Part 313 (the plane's grid and decking settings) reads its units by names the unit enums do not accept: INCHES, FEET, Millimeters, Sixteenths, psf, and thousandths of an inch for decking thickness. Those values fail to read. The part should load them and map each to the matching existing unit.

The length unit enum already holds aliases for other readers. Part 107 uses lowercase names such as inch and foot, and part 316 uses Wall and Decimal. Each alias is just another name assigned to an existing member such as Inches or Feet. Part 313 spells these units differently, so its names do not parse. Its decking thickness is given in thousandths of an inch, and no member covers that unit at all. I'll add a real Thousandths member after Points. It needs a new value, not an alias, because no existing unit means the same thing. Then I'll map INCHES, FEET, Millimeters and Sixteenths onto Inches, Feet, MM and SxthInch. In the pressure enum, psf becomes an alias of lb_ft2.

I'm keeping aliases rather than a per-part translation table because that is already how the file handles other readers. Adding Thousandths shifts no existing value, because everything declared after it is an alias of an earlier member. I need to check whether conversion code handles the new member. A test should parse each of the new names and confirm it equals its target. It should also confirm that Thousandths converts to 0.001 inch.